The test that checks nosso número currently bundles Caixa (bank 104) expectations with the Sicoob ones. Caixa should no longer be covered here, so the test should check only that Sicoob gives back the generated sequence, and its name should say so.

Right now the test builds a Caixa boleto with carteira 14 and sequence 123. It consolidates it and asserts a nosso número of "140000000000001231", with the carteira in front, and a fixed linha digitável. After that it builds a Sicoob boleto (756, agency "3069"), calls GerarNossoNumero and checks the sequence. The Caixa half is probably going away because Caixa handling itself is being dropped or changed. Either way, those exact strings would fail, or would pin behaviour we no longer want to keep.

I am removing the Caixa block completely rather than rewriting its expected values. Keeping it would mean inventing new Caixa output. I am renaming the test so the name stops promising Caixa coverage. The Sicoob assertions stay exactly as they are. A matching cleanup happens elsewhere: a reprint test drops "relatório de remessa" from its name. I still need to check whether any other test or helper depends on bank 104.